The OSGB conversion tests expect the wrong ETRS89 position for the Ordnance Survey worked example point (TG 51409 13177). They should expect the position the Helmert transformation actually gives, so that the tests confirm correct conversions rather than pinning a wrong answer.

The tests compare clsOSGB output against KnownLatitude 52.658517 and KnownLongitude 1.719778. They allow about a metre of slack, through LatMetre (0.000009) and LonMetre (0.000015). The worked example's OSGB36 position is 52°39'27.25"N 1°43'4.52"E, which is about 52.657569, 1.717922. The expected ETRS89 longitude sits east of that. At this point the Helmert shift from OSGB36 should move it slightly west. The expected latitude is also too far north. The correct values are 52.657977 and 1.716038. The old values are off by roughly 0.00054° in latitude and 0.0037° in longitude, far outside the one-metre tolerance.

I am correcting the constants and the summary comment together so the documented example matches what the test checks. I am leaving the tolerances alone, because one metre is still the right precision for a Helmert conversion. The forward and reverse tests should both pin the corrected pair. Any conversion code that agreed with the old numbers probably needs a look too.